A label field written as "Exp,0,0,0" means "use the current date whenever the label is used." After parsing and rebuilding, it comes back as today's fixed day, month and year. The zero date should survive an unchanged round trip as "0,0,0" so the label keeps following the current date. A date that someone has explicitly set should still be written out as that date.

Today parse turns a year of zero or less into DateTime.Now and stores it in VariableDate. After that, nothing records that the date came from a zero year. buildValue only sees a DateTime, so it writes day, month and year. The doc comment even says "Exp,0,0,0" comes back as the current date, and that is the bug. I want to keep the DateTime.Now that parse took in a nullable field, currentDate. buildValue then returns "0,0,0" when the value still equals that stored date.

Another option is a bool that the VariableDate setter clears, but VariableDate here is an auto-property. Comparing against the stored value needs no setter change. A caller who sets a different date gets it written back. Setting exactly the same DateTime would still give zeros, and that is practically impossible because DateTime.Now carries ticks. A fixed date leaves currentDate null, so nothing changes for it. The sister element in the other namespace needs the same fix. A test should check that "Exp,0,0,0" rebuilds unchanged and "Exp,15,6,2024" still rebuilds as given.